In the community replay detail, clicking "QUEM ASSISTIU" fetches the viewer list, but the dialog doesn't appear when the answer arrives. It only shows up after the user clicks somewhere else. The list should pop up as soon as it is ready, with no extra click, so the button feels responsive and the flow can be tested without tricks.

The worker continuation leaves the viewer list in _quemViuTexto. The main thread takes it with Interlocked.Exchange and opens Confirmar("QUEM ASSISTIU", …), but that handoff currently sits at the tail of the social-click handler, right before it returns false. The comment there says it runs every frame where no social click was handled. In practice that handler is probably only reached after the gate in the per-frame update, which returns early unless _soltouDepoisDeAbrir and Entrada.Clique are both true. So the pending text waits until the next click. I want the pickup to run every frame, no matter what the input is.

I'll move the exchange into the update, after the Enter-to-comment check and before the click gate, and drop it from the click handler. The exchange still keeps it to one dialog, opened only from the main thread. A frame where Enter submits a comment returns early, but the text stays put for the next frame. The community test should click QUEM ASSISTIU and then, with no further input, wait for "1 pessoa assistiu:" and the name "Ana" to appear.